The product list pages fail when the Page query value is not a number, for example "?Page=x" or a non-numeric entry in the go-to-page box. A value of 0 or below also gives a page index below zero. Any such value should show the first page.

Right now, when Request.QueryString["Page"] is present, the page number comes from int.Parse on the trimmed value. "x" or an empty string throws a FormatException, so the request errors. A number such as "0" or "-1" parses, and then CurrentPageIndex is set to cpnum-1, which is below zero. btnGo_Click probably puts whatever the user typed into txtGOPage straight into the "page" key, so one typo is enough to hit this. I would rather not add a null check plus a try/catch around int.Parse. int.TryParse returns false on null, so a single condition can handle missing, non-numeric and below-1 values, each falling back to 1.

int.TryParse with default styles allows leading and trailing whitespace, so dropping Trim() is fine. Values above the last page are not clamped, and I am leaving that alone. The comment needs updating to describe the new fallback. The two other list pages build their page number the same way and need the same fix. The tests should request each list with Page set to "x", "0" and "-1" and check that first-page content appears. They should also post back "x" through the go-to-page box.